Expressions that reach a stock quant, for example through a reservation's StockQuant followed by a member such as QuantityInStock, Material or StorageBin, are checked against the wrong element definition today. The scope resolves to the reference resolver's definition, so quant members are not recognised. The scope should be the stock quant's own definition, matching what the parser reports for the same keyword. The pooled argument handling in the recording function should also use the run context's current expression-stack API so the code builds.

Right now `Scope` on the stock quant function picks, from `ElementDefinition.GetAllDefinitions(this.services)`, the first definition whose exact runtime type is `ReferenceResolver`. Any member lookup after `StockQuant` is therefore resolved against the resolver, not against a quant. The quant now has its own definition, `Allocation.StockQuantDefinition`, which exposes IDNumber, Material, StorageBin and the quantity functions. The `StockQuant` keyword in the Expressions2 parser is being pointed at that same type, so I match it here with the same exact-type predicate, and I fully qualify `Hosting.ElementDefinition`. I keep the exact-type comparison and do not use `is`, because the comment says subclasses must not match. If the definition is not registered for these services, `Find` returns null and that goes into `Operand.FromSource`. I still need to check how that case is handled.

In the recording function, the run context's pool methods now go by the expression-stack names. The parallel recording file is being changed to call `RentExpressionStack`, so I rename `RentArguments` and `ReturnArguments` to `RentExpressionStack` and `ReleaseExpressionStack`. The rent, copy, GetValue and release order stays the same, and so does the stack arithmetic that leaves the result on top. A test should resolve `StockQuant.QuantityInStock` from a reservation and get a quant-scoped operand. It should also show that the argument array is released after GetValue, even when the function is evaluated repeatedly.